The BH804 message-bag processors still answer clients with the old result codes, `YKTResultCode.Success` and `Err_SDKNotConnection`. The result-code vocabulary now uses `OK` for success and `DeviceOffline` when the device handler is missing or disconnected. The processors should report outcomes with these names so that clients see consistent codes. The comments describing the behaviour should match.

Today this processor looks up the device server handler. If the handler exists and `IsConnect` is true, it casts the handler to `BH804ServerHandler` and asks the device for the authorize object. On a successful callback it replies with `YKTResultCode.Success` and a single-element payload holding that object. If the handler is null or disconnected, it replies with `(YKTResultCode)YKTResultCode.Err_SDKNotConnection` and a null payload, and the rule is never sent. The problem is naming. The shared result-code set calls these outcomes `OK` and `DeviceOffline`, and the other sibling processors in this namespace are being moved the same way. "Device offline" also describes both the missing and the disconnected cases more plainly than an SDK-connection error.

I am only swapping the two codes here, plus the comment that names the offline code. I leave the control flow, the payloads, the redundant cast and the failure branch alone. That keeps the change mechanical and easy to review. Whatever the failure branch sends is out of scope. Every other processor that still uses `Success` or `Err_SDKNotConnection` needs the same edit. I also still need to check whether `YKTResultCodeHelper.IsOK` and any client-side code compare against the old names, and whether the numeric values differ. A test should confirm that a null handler and a disconnected handler both yield `DeviceOffline` with a null payload. A connected device returning success should yield `OK` with the authorize object as payload element 0.